When a method asks for its dialog elements to be shown, the prompt text does not appear in some cases, apparently when the call reaches the GUI through the shared base type rather than the concrete class. The shared GUI base also keeps a status and a visibility value that nothing reads. Callers should get the same prompt behaviour whichever reference they hold, and the base should carry only the state it actually uses, so its role stays clear.

Today CMethodGUIBase stores m_Status in MethodStatus and m_Visible in SetVisibleDialogElems and Terminate, but none of these fields is read anywhere in the class. The derived GUI declares its own SetVisibleDialogElems with `new`, calls the base version to record m_Visible, and then calls Show on PromptParam with m_Prompt, or with an empty string when the Prompt bit is clear. Because the base method is not virtual, any caller holding a CMethodGUIBase reference, or probably the interface the base implements, reaches the base method only. The visibility gets stored and the prompt is never shown. That hiding is the cause.

I will make the base method virtual with an empty body and have the derived class override it. Keeping `new` and adding casts at the call sites would leave the same trap for the next caller. With m_Visible and m_Status gone, the base call in the override has nothing left to do, so I drop it. Terminate becomes a no-op, and MethodStatus only logs. I still need to check that no subclass or other code reads those two fields before I remove them. The doc comment on the base should say it holds the parts neither GUI shows. A test should call SetVisibleDialogElems through a base-typed reference and check that the prompt is shown when the Prompt bit is set and cleared to an empty string when it is not.